Partially qualified `IO.` references in the library rely on name lookup that can break as the project gains new namespaces, such as the file-name validation rules now being added. The assembly creation-time lookup should use unambiguous references so the project keeps compiling and behaving the same.

Right now, the creation-time getter in the `Ensamblado` namespace starts from `DateTime.Now`. When `_ensambladoEnEjecucion` is set and its `Location` exists, it replaces that value with `IO.File.GetCreationTimeUtc`. `IO.File` is a partial name, so what it points to depends on how the compiler resolves `IO` from the enclosing namespaces and imports. Other namespaces are being added around the project, such as `NomFic`, `NomFic.ValidationRule` and probably an `Enumerable` namespace. Any new name that `IO` could bind to first would break this lookup, or quietly send it somewhere else. Writing `System.IO.File` fully removes that dependence.

I prefer this over adding an `Imports` alias, because the call site then says plainly which type it uses. The same fix has to go to the other partial `IO.` uses in the `Log` and `Lanzar` code. The behaviour must not change: the same existence check and the same fallback apply. A test should confirm that the project builds. It should also confirm that the getter still returns the file's UTC creation time when the assembly location exists.